The page-layout code in the print manager is cluttered with explicit float casts on values that already convert to float on their own. Examples are sequence and surface heights multiplied by printScale, the page header height assigned to a float, and divisors under an already-float numerator. The noise makes the page-counting and scale arithmetic hard to read and review. I want that arithmetic to read plainly, alongside the same tidy-up in the neighbouring print files. Scales, page heights, page counts and the printed output must stay exactly as they are today.

The page-drawing loop and the scale and page-count code build their totals in float. pgHeight starts at the header height, grows by each sequence's OrgSize.Height, or by a surface's SizeSurface.Height, times printScale, and resets to header plus the sequence that did not fit. tmpFloat follows the same cursor during drawing. printScale comes from the printable width over the widest canvas, or over a surface's width. It is then reduced to fit the height when the scaled height, plus printPageHeadHeight in the surface case, is larger than printRect.Height. Almost every operand on these paths carries a (float) cast, often twice in one expression.

Most of these casts do nothing. When an integer height is multiplied by printScale, which is a float, C# already converts the integer to float before multiplying. The explicit cast gives the same value. Assigning printPageHeadHeight to a float local is also an implicit widening, as long as it is an integer or float type. I need to confirm its declared type: if it were double, dropping the cast would stop the code compiling rather than change a result, so the compiler would catch it anyway. The comparison tmpCanvasH * printScale > printRect.Height is float arithmetic with or without the cast.

I cannot strip every cast, though. In printRect.Width / tmpCanvasW, and in the height-fit formulas (printRect.Height - printPageHeadHeight - 2) / height, both sides are probably integers. Removing the cast on the numerator would turn these into integer division. A 650 over 1300 fit, which the comment says gives 0.5, would become 0. So I keep the cast on the left operand, which makes the division float, and drop only the cast on the divisor. The header-plus-slack subtraction stays in integer arithmetic inside its parentheses, as it is now, so the 2 units of slack behave the same.

The edge cases are the ones the comments already describe. The strict greater-than checks against printRect.Height must see the same float values, so a surface scaled to end just short of the bottom still fits. The reset of pgHeight and tmpSeqHeight to header plus the overflowing sequence must give the same number, so the drawing loop and NumOfPagesReq keep agreeing on page breaks. The rink-only branches that use SizeSurface depend on what type that property has. If it is a SizeF the cast was already a no-op. If it is an integer Size the promotion still happens through printScale. Either way the result is the same.

The same tidy-up applies in the nearby files. One of them computes the preview box scale, margin lines and the PDF paper-size scaling. There the float casts on integer page sizes and margins multiplied by a float scale go. The (float) on prevMaxWidth and prevMaxHeight stays, because those are the numerators of divisions. The session printer repeatedly writes getExercice(h) as ConteneurExercice. That looks redundant if getExercice already returns that type, which I should check before removing it. If the return type were wider, the cast would be needed to call sequenceCount and getExerciSeq.

For tests, I want to pin the numbers and not just the syntax. For a few fixed exercises I will record printScale, the page count, and each sequence's vertical position before and after. That means a wide canvas that width-fits, a tall one that height-fits, a rink-only exercise with several surfaces, and one where a sequence overflows onto a new page. All of them must match exactly. A case where the width scale should come out fractional, like the 0.5 example, guards against accidental integer division. The preview panel size for the Letter example in the comment, 154 by 200, is another useful fixed check.